The expression engine's decimal functions give wrong or failing results. Truncation passes the value through double, so long or large decimals lose digits and come back slightly off. Rounding and absolute value read their argument as a decimal literal directly, so they likely fail when it arrives in another numeric form. Truncate, round and abs should return exact results for every numeric argument they accept.

Trunc takes the magnitude, converts it to double, multiplies by Math.Pow(10, decimals), floors it, and converts back to decimal before rebuilding it with scale decimals and the original sign. A double holds only about 15–17 significant digits, so a decimal with more digits is quietly rounded before the floor. The floored integer can then differ from the exact one, and the rebuilt result is wrong in its last places. The fix is to stay in decimal the whole way: floor the magnitude times the power of ten converted to decimal. Math.Pow(10, decimals) is exact for small exponents, and its conversion to decimal is fine within decimal's range. A very large value times the factor can overflow decimal, so the doc comment should say the scaled magnitude must fit instead of warning about precision loss.

In the round and abs paths, each function already has a local d holding the argument's decimal value, yet the return statement casts exp to DecimalLiteral again. If exp is a different literal kind, that cast is probably null and throws. Using d in both fixes this and keeps the value consistent with whatever conversion ran before. Tests should check truncation of a value with more significant digits than a double can hold, for example at 2 decimals, plus positive and negative cases like 3.789 → 3.78. They should also call round and abs with an integer-valued argument.